The factory selector misbehaves when its text isn't in "[id]name" form. Opening the dropdown throws instead of just showing the grid. After such an edit the old factory id and name still stick around, so callers see a stale factory. Plain or partial text should select nothing and report no factory.

When the dropdown opens and Text is non-empty, the code takes Substring(1, IndexOf("]") - 1) to get the id it matches against column 0 of myDataGridView1. If there's no ']', IndexOf returns -1 and the length becomes -2, so Substring throws. A ']' at index 0 gives a length of -1, which also throws. I'll look up the index once and only extract when it's greater than 0. Otherwise rowfilter stays empty and the loop just looks for a row whose first cell is empty. Probably nothing matches, which is fine.

The other handler already wraps the parse in try/catch, but the empty catch leaves _factoryid and _factoryname holding the previous values. I'll clear both in the catch rather than add more index checks, because the try already covers every form without a ']' past the first character. A test should confirm that "[F01]Main" yields "F01" and "Main". It should also confirm that "Main" or "]x" clears both fields, and that opening the dropdown with such text doesn't throw.